The header template constants contain aliases that only repeat other templates under new numbers: "4" and "5" stand for the first two open lines, and "7" for the home/room line. The extra names make the set harder to read and keep in step. I want them gone, with uiHeader producing exactly the same header text.

uiHeader builds the header from cHDR plus five formatted pieces. Three of them use aliases: UHEADER_OPEN_4 is just UHEADER_OPEN_, UHEADER_OPEN_5 is UHEADER_OPEN_1, and UHEADER_OPEN_7 is UHEADER_OPEN_3. UHEADER_OPEN_4 and UHEADER_OPEN_5 sit after UHEADER_OPEN_3, under a "the same with click and tile" comment, while UHEADER_OPEN_7 sits after UHEADER_OPEN_6. Only UHEADER_OPEN_6, the tile/click line, and UHEADER_OPEN_9 differ in any real way. I will point uiHeader straight at the base templates and delete the three aliases along with that comment.

The aliases are exact equalities of const strings, so the output does not change. The format arguments also stay the same: UHEADER_OPEN_3 still takes esc, home, room and eol in that order, which matches its placeholder comment. Before I delete them I still need to search the project for any other use of UHEADER_OPEN_4, _5 or _7. A test should pin the full uiHeader output for each combination of the tile and click flags, including the case where both are false and the no-tile header is used.